The menu tests and the play tests each keep their own private copies of the same three small helpers. One joins command lists into a single script, one repeats a command group a given number of times, and one takes the last printed screen out of a run's output. The copies are identical and have to be kept in step by hand. Any fix or tweak to how the last screen is found must be made twice. I want one shared definition that both test classes use. The behaviour of the tests and their assertions should stay exactly as it is today.

Right now MenuTests declares private static Commands, Times and Last, and PlayTests declares the same three with identical bodies. Commands flattens a params array of string arrays with SelectMany. Times repeats one part count times with Enumerable.Repeat and flattens it. Last cuts the output at the last occurrence of "\n> " and keeps everything after the newline. Both classes already lean on the Launch class for Run, Screen, Line and During, so these helpers are the odd ones out.

The need is plain duplication. Last matters most here, because it carries a small parsing rule about the prompt marker. If the output format ever changes, two copies can drift apart quietly and one test class would start reading the wrong screen. Commands and Times are trivial but get copied around for the same reason.

There are a few places they could go. One option is a new static helper class. Another is a shared base class for the test classes. The third is the Launch class itself. Launch is the natural home. It already owns the output format through its static Screen and Line helpers, and Last is just another reader of that same output. Commands and Times build the arguments that Launch.Run takes, so they belong next to it as well. A base class would force an inheritance relationship onto xUnit test classes for three one-liners. A separate helper class would scatter knowledge of the output format across two places. So I'll add public static versions on Launch and give Last a short doc comment, "The last screen printed", to match the existing comment on Screen.

The bodies stay exactly the same, so behaviour cannot shift. Last still uses LastIndexOf and the same +1 offset, and it keeps its current quirk when the marker is missing. In that case LastIndexOf returns -1, so the substring starts at 0 and the whole output comes back. I'm not changing that, just moving it. Launch probably needs System.Linq for SelectMany and Enumerable.Repeat. I'll check its usings, and drop the Linq import from the test files only if nothing else in them uses it.

Every call site in both test classes then has to be qualified as Launch.Commands, Launch.Times and Launch.Last. That covers FinishLevelFour, the ad tests with their nested Times(5, Throw) sequences, the quit-screen test, and all the PlayTests cases. MenuTests also has a private With helper that builds a Launch, and it stays where it is because it is specific to that class. The Throw and Fail arrays stay local as well, since they are test data rather than mechanics. I also need to check that no other test file keeps its own copy of these helpers.

For verification, no new test is really needed. The existing suites are the check. Every assertion that reads from Launch.Last or runs a script built by Launch.Commands should pass unchanged. Two examples are the "MELON 5" level text after rating and "StoreInfoScreen" as the last screen with banners off. If any of them changed result, the move would not have been faithful. Compilation alone catches any call site I miss, because the private methods no longer exist.